The drive UI tests each start the same way. They load the driving scene and then advance one engine frame before using it. DriveTests already has a private helper that does this, but the UI test class repeats the two steps by hand in every test. I want a single shared way to get a ready drive scene for all scene-based test classes, so setup stays consistent and future tests don't copy it again.

Right now the four tests in DriveUiTests each call DriveScene.Load() and then Engine.Frame() before touching the controller, UI or GM. DriveTests does the same two steps through its own static Drive() helper. The sequence is identical in both classes and only lives in each class's own code. If the startup ever needs another step, one class could quietly drift from the other. Both classes already derive from the abstract Scene base, which owns Engine.Reset() in Dispose and a Make<T> helper. That makes the base the natural home for the load-then-frame setup.

I'll move Drive() into Scene as a protected static method that returns the loaded DriveScene after one frame. I'll delete the private copy in DriveTests so its calls resolve to the inherited one. In DriveUiTests, each load-and-frame pair becomes a call to Drive(). Where a test only needs the game manager, it takes Drive().GM directly. Behaviour stays the same: one load, then exactly one frame, before assertions run. The existing tests already pin that down, and no new test is needed. Other subclasses of Scene probably still need a look for the same hand-written pattern.